The host's title-screen setup forces the version label to a fixed "v1.0". This hides whatever the game itself would put there, so the title screen no longer reflects the game's own behaviour. The label should be left for the game to fill.

When the host builds the title canvas, it fills the pre-game screen's fields and then writes "v1.0" into title_txt_versionNum by hand. The reason for this whole setup is to see the game as a player does. A host-side constant there masks the game's own handling of the version text and would make any check of that label test the host instead. The fix is simply to stop writing it. I still need to check that the game code actually sets the label at startup; if nothing does, the label will come out with whatever Fill leaves, probably empty. That would be the honest result, not something to paper over. A test should read the title screen and expect the game's text, not a value the host chose.

While I am in this method, I will also drop the cast on the DataController lookup. GetComponent<DataController>() already returns that type, and in C# the cast binds to the whole call chain, so it adds nothing.